Several `SetEnabled` overrides in the ConfigurationGui code assume that `GetConfigurationGuiForm().GetPositioningGui()` always returns an object. When the positioning GUI does not exist yet, or no longer exists, they throw a NullReferenceException instead of simply disabling the control. The code comments even state that the value must not be null. These controls should work out their enabled state in that situation without crashing and should come out disabled. The existing rules about Aicon state and visibility should stay as they are whenever the positioning GUI is present.

Three `SetEnabled` overrides build `ppEnabled` from calls joined with the non-short-circuit `&` and `|`. The first counts images with `GetAiconImagesCount() != 0`. The other two check `IsAiconReadyToCreateModel()` and `IsAiconMeasurementAvailable()` against the Stopped or SensorDisconnected state and `!IsAiconVisible()`. Because `&` evaluates every operand, each of these dereferences the result of `GetPositioningGui()` even when the other conditions are already false. That throws as soon as the positioning GUI is null, and the comments state this assumption outright.

I want a null check that short-circuits. Placing `GetPositioningGui() != null &&` right before the dereference is the smallest change that keeps the existing bitwise style. Rewriting the whole expression with `&&` would also change which other calls run, and I don't need that. In the second and third overrides the guard goes inside the parentheses that already wrap the positioning-GUI term, so it produces false and the rest of the `&`/`|` chain still evaluates. In the first override there are no such parentheses. Because `&` binds tighter than `&&`, it parses as (state is Stopped & gui is non-null) && (count != 0 & not visible). A null GUI still gives false without any dereference. The one difference is that a non-Stopped state now also skips the count and visibility calls. Those look like pure queries, so that is probably harmless, but I should confirm it. The comments need rewording to say the value is checked for null rather than required to be non-null.

Tests should cover each override with a null positioning GUI: there must be no exception and the control must be disabled. With a GUI present, the results should match the old ones across the Stopped, SensorDisconnected and other states, for both visible and hidden Aicon.